Reloading the init scene currently leaves a second scene loader alive. The copy still hooks into ad events and runs startup again, so analytics such as StartApplication can be reported twice. A loader should stay the single live instance no matter how often the init scene loads.

Two related faults should also go. Splash scenes are skipped when a splash lasts less than a full transition. A scene loaded in Additive mode leaves the load routine waiting forever. Both of these break the startup flow.

Right now Awake registers only the first SceneLoader and leaves any later copy alive. That copy still subscribes to ad events in OnEnable and still runs Start, which starts the splash sequence and startup work a second time. The fix I want is the usual singleton pattern: a non-first instance destroys its own GameObject in Awake. Destroy is deferred, so OnEnable still fires for the copy. I'll guard Start with an Instance != this check so the copy does no startup work. I still need to check that the copy's teardown unsubscribes from ad events cleanly. The same duplicate problem hits the dispatcher's OnDestroy, which nulls the static instance unconditionally. It should clear it only when it is the live one.

The splash loop calls SwitchToScene and then waits splash_duration. SwitchToScene silently returns while IsLoadingLevel() is true. So if a full transition takes longer than splash_duration, the next call is dropped and a splash scene never shows. I'd rather keep the drop-not-queue rule and have the loop also wait until IsLoadingLevel() turns false before the next switch. That way each splash gets at least its duration and never less than its transition.

The load coroutine spins on IsSceneActive(next). In Additive mode the loaded scene never becomes active on its own, so the loop never ends. Waiting on the scene being loaded fits both modes.

The test should set the loader's default transition_duration, whose full transition outlasts the two-second splash, and give the loop more steps. After that it should reload InitScene and assert three things: the same loader instance survives, StartApplication is logged once, and no exception is logged.